The Mikro main menu form currently opens with no screens listed: its entry list is empty, so users cannot reach the barcode creation screen from the app. It should offer a "Barkod oluşturma" entry that opens that screen over the shared settings. The form's entries should also be reachable from outside, so a test can open each one and check that its title matches.

Today the entry iterator on the main form is just `yield break`, so the constructor's loop builds no buttons and the menu is blank. I need to yield a barcode entry titled "Barkod oluşturma" whose factory builds `Stoklar.BarkodOlusturmaForm` from the captured `MikroUygulamaBilgileri`. I add a small static helper that pairs a title with a factory, so further entries stay one line each instead of spelling out `KeyValuePair<string, Func<Form>>` every time.

The main-menu test already keeps a list of expected screen names, and it will now expect this title. I also want it to open each screen and assert that the form's `Text` equals the entry key. That needs the entries exposed, so I add a read-only `Ekranlar` list. I fill it by materialising `Girisler()` once with `ToList()`, and the button loop iterates that same list. I avoid re-enumerating the iterator from the property because each enumeration would rerun it, and callers should see exactly the entries the buttons were built from. The factories are still invoked lazily, so exposing the list opens no screen early. Probably the barcode form's title needs to be exactly "Barkod oluşturma" for that assertion to pass, so that is worth checking.